A class definition can't record whether configurations may change its mandates or its data-capture behaviour, whether its objects can be captured in data capture templates, or which use cases it is essential for. We need these settings to be storable on a class, survive copying and round-trip through the model XML, so configuration rules can respect them.

Today the class carries CanChangeStereotypes as its only "may a configuration change this" switch, next to flags like bHasMandates. There is nowhere to say whether a configuration may touch mandates or data-capture behaviour, whether the class is enabled for data capture templates, or which use cases depend on it. I'm adding four plain auto-properties beside CanChangeStereotypes: three bools plus EssentialForUseCases as a comma-separated string. The string defaults to "" rather than null so callers and the writer can compare against empty without null checks. The doc comments note that the two CanChange flags are cleared for good once the feature is turned off. Enforcing that is up to the configuration logic and still needs a look.

I'm following the CanChangeStereotypes pattern. The copy routine must copy all four. XML writing emits each bool only when true, and the string only when it isn't empty. Reading uses GetBoolValue, and for the string it falls back to "" when the attribute is missing, so older model files load with defaults. Tests should check that a copy keeps the values, that XML round-trips both set and default values, and that a file without the attributes gives false and "".